A few local variables in the Guitar Hero track code have names that hide or mislead about what they hold. The running count of notes across lanes is called `temp`. The lane transform that spawned notes are positioned under is called `lanePrefab`, though it is a spawn lane and not a prefab. The flash coroutine stores the curve value in a throwaway `yo` before assigning it. These names should be cleaned up so the code reads honestly, without changing any gameplay behaviour.

In the track reset, `temp` starts at zero, gets each lane's `notes.Count` added to it, and is then copied into `notesTotal`. The name says nothing about what it holds, so I am renaming it `noteCount`. I am leaving the structure alone: the same loop clears the `hit` flags and sums the counts. `notesHit` is still zeroed, and `notesMissed` is still left alone, as its comment already says. Folding the sum straight into `notesTotal` would also work, but keeping the local makes the rename the only change.

In note spawning, `lanePrefab` holds `GHUI_Manager.instance.NoteSpawnLanes[i]` and is passed to `noteObject.SetPosition` as the thing the note is placed under. The name `laneParent` describes that role, where "prefab" wrongly suggests something that gets instantiated. Only its declaration and that single `SetPosition` call use the name, so the rename stays within that block.

In the flash coroutine, `yo` only carries `FlareCurve.Evaluate(t)` into `sbm.MainColor.a`. I am assigning the evaluated value directly. The loop condition, the `Time.deltaTime * flashSpeed` step and the final reset of alpha to zero all stay as they are.

None of these names leave their local scope, so nothing else has to change. No new test is needed. If there are existing tests, they should still show `notesTotal` equal to the sum of the lane note counts, notes placed at the same height fraction, and the flash ending with alpha at zero.